The raw data view shows every byte received from a device. On a chatty connection the lines we care about scroll past among a flood of others. We want an optional filter. When it is turned on and at least one filter string is set, the view should show only complete received lines that contain any of those strings. When the filter is off or empty, the view should behave exactly as it does today, so nothing changes for users who don't need filtering.

Right now each received chunk is decoded with Encoding.Default and prefixed with strTimer. It then goes straight into AppendToBuffer, which appends to RecvDataBuffer and trims it once it grows past BufferSize, keeping only the newest characters. Chunks arrive at arbitrary boundaries, so a line can be split across several calls. Matching a filter string per chunk would be wrong: a keyword could straddle two chunks, and partial lines would leak through.

So I keep the trimming logic intact under a new name, AppendLine, and put a new AppendToBuffer in front of it. The callers still call AppendToBuffer. When filtering is inactive it passes data straight through to AppendLine, so the trimming path is untouched. When it is active, data accumulates in a FilterStringBuffer field. Every complete segment ending in "\r\n" is cut off and kept only if any entry in the filter list is contained in it. The incomplete tail waits for the next chunk. Filtering counts as active only if uOriginalDataViewModel.BolShowFilter is set, filter has entries, and filter[0] is non-empty. That treats a blank first entry as "no filter". A line ending in only "\n" will never be released, which I should keep in mind for devices that don't send CR/LF.

Elsewhere, the view model needs BolShowFilter, the filter list loaded through OriDataUtils.GetFilter, and a SetFilter method that opens the settings dialog and reloads the list. The view needs a Filter_Click handler. Tests should cover a matching line split across two chunks, several lines in one chunk with only the matching ones kept, a trailing partial line held back, and pass-through when the filter is off or its first entry is empty.